In the command base class, every command must implement the click handler, even when it only needs to react at a later point in the invocation. Commands should be able to override only the step they care about, with sensible pass-through defaults, so that new simple commands need less boilerplate.

Today the base class declares HandleClick as abstract, so every subclass has to supply a body for it. Commands such as EnumViewer and BindingRedirect override HandleClick directly, and that keeps working. There is no hook before or after it, though. I want a chain of virtual methods, each doing nothing but call the next one: Execute calls HandleClick, HandleClick calls OnInvoke, OnInvoke calls OnCommandExecuted, and OnCommandExecuted is empty. Click handlers should bind to Execute, and a command overrides whichever link suits it.

Making HandleClick virtual instead of abstract keeps the existing overrides compiling. An override that skips the base call stops the chain at that link, which is what I intend. Where click events are wired to HandleClick, the wiring probably needs to move to Execute; that still needs checking. A test should confirm that overriding any single link runs once per click, and that a command with no overrides does nothing.